Program1's working storage starts as raw zero bytes, and its literal table is never filled in. The field at offset 0 should start as the digits 1 through 9 then 0, and the field at offset 16 should start as ten spaces.

Right now `_MF_LITBLOCK` is a static readonly array with no initializer, so it is null. `_MF_WSBLOCK` is a fresh 32-byte array, so every field begins as binary zeros rather than the values the program declares. Anything that reads the field at 0 or 16 before writing it gets zeros. Any copy from the literal table would fail on a null array. I'll give the literal table its ten digit bytes: the digits 1 through 9, then 0.

I'll set the fields up in a first-time initializer guarded by `_MF_FIRST_TIME_1`, the same pattern the sibling programs use. This keeps the values per instance and writes them only once. The initializer copies ten literal bytes to offset 0 and fills ten bytes at 16 with spaces. The entry path still needs a look, to make sure it calls this initializer before any field is used. A test should check both fields right after the first call.